The logging library does not build because two separate source files each declare a complete class BaseEvent in the same namespace. We need one event type that carries everything both files define: machine name, local-time crash date, type, severity, reason and the integrity log text. It must still serialize, so loggers and the text writer can use it again.

Right now this file declares BaseEvent as a full class marked [Serializable], with its own parameterless constructor that sets SourceComputer from Environment.MachineName and CrashDate from DateTime.Now, plus auto-properties Type and Severity. Another file declares BaseEvent in the same namespace too, also [Serializable], with a constructor that calls GatherInformation. Two full declarations of one type cannot compile. I will make both partial. Merging them into one file would touch far more code, and splitting them into two names would break every caller. Once they are partial, each member may appear only once. The Serializable attribute stays on the other part, since it cannot be applied twice. The constructor merges into the other part's, which sets machine name and crash date right after GatherInformation.

I drop Type and Severity here on the assumption that the other part provides them, which still needs a look. I rename GenerateBaseEventLogText to GenerateIntegrityEventLogText so its protected name cannot collide with a method in the other part. Every derived writer that calls the old name has to be updated. A test should construct an event and check that SourceComputer, CrashDate and the gathered process details are all set. It should also check that the event round-trips through serialization.